When the Fluke 8558A DC current reading is stored, it is passed as the raw value in amperes. The value stored should be in the machine's configured unit for DC_Current, so that anything displaying or reading it back shows the correct magnitude. The photodiode-equivalent power should still be computed from amperes.

Right now the reading parsed with the invariant culture is assigned straight to dcCurrent. dcCurrent is then passed to Data.SetValueInUnitMachine("DC_Current", ...). That method probably expects a value already in the unit set for DC_Current, so if that unit is, say, µA or mA, the stored number is off by a power of ten. The fix is to convert the reading with Physics.UnitMan.Instance.FromSI, using Data.GetUnitMachine("DC_Current") as the target unit.

Once dcCurrent is no longer in amperes, the pdEquiv formula cannot keep using it. Its constants assume amperes: 120 mV/mA, the ×1000, ×2 and the −4.5 mW offset, as in the 50 µA → 7.5 mW example. So pdEquiv has to use the raw reading. I should check whether the SI unit passed to FromSI is implied as amperes. A test should set the DC_Current machine unit to something other than A and check two things: that dcCurrent is scaled, and that pdEquiv stays 7.5 for 0.00005.